When a user's custom view file is missing from the local cache folder on Citrix, the task details form still only re-copies the view when the stored "last edited on" time differs. If the timestamps match but the cache file is gone, the view is never restored. Separately, a failure to append the timing line to the WBS.txt log can break loading of task details. Loading should recover the missing view and should not fail because logging failed.

Right now, the block that iterates over the view rows decides whether to fetch the view file by comparing two timestamps, sNewLastEd and sLastEditedOn. Both are formatted as "yyyy/MMM/dd HH:mm" under the en-US culture. If the strings are equal, nothing is copied. That logic assumes the cached file still exists. When the cache folder has been cleared, or the file was never written, the timestamps can still match, and the copy is skipped. The form then falls back or shows nothing useful.

The code already sets bUseDefaultView, which is probably true exactly when the cache file is missing. So I'll make the copy condition short-circuit on that flag: bUseDefaultView OR the timestamps differ. I prefer this to checking File.Exists again inside the loop because it reuses the decision the code has already made. It also keeps the timestamp comparison unchanged for the normal case. I still need to confirm where bUseDefaultView is assigned and that it is set before this loop runs. A side benefit is that Convert.ToDateTime is not evaluated when the flag is true.

The second problem is that File.AppendAllText to Application.StartupPath plus WBS.txt runs unguarded inside LoadDetails. On Citrix the startup path may be read-only or locked. An IOException or access error there would abort the load. Since this line is only diagnostic timing, I'll wrap it in an empty try/catch so it is best-effort.

Tests should cover three cases:
- A missing cache file with matching timestamps still triggers the copy.
- Matching timestamps with the file present skips the copy.
- An unwritable WBS.txt no longer stops the details from loading.